Converting kana between half-width and full-width gives wrong results when the text contains ン, a space, or voiced and semi-voiced marks. "ｺｳｻﾞﾝﾋﾞｮｳ ﾊﾟﾝ" should become "コウザンビョウ パン", and that text should convert back to exactly the original. The output must not depend on the machine's culture settings, because callers rely on the conversion round-tripping.

Every character lookup in both directions of the conversion uses string.IndexOf with a single string argument. In .NET that overload compares by the current culture, not code unit by code unit. The character lookups in strExeFrom, strDAkutentuki and strExeTo are affected, and so is the two-character-plus-comma lookup in strDakuSetuShi. Under linguistic comparison, half-width sound marks and some kana can probably be treated as ignorable or as equal to other forms. A lookup can then return an index that does not point at the character itself, such as 0 for an ignorable mark. Because each index is used to pick the matching entry in a parallel table, or is divided by 3 for the voiced pairs, a wrong hit picks the wrong character. The ン and marked syllables get mangled.

The fix is to pass StringComparison.Ordinal to each of those four IndexOf calls, so they match exact code units. I am not rebuilding the tables into dictionaries. The index arithmetic, such as the multiple-of-3 assumption for strDakuSetuShi, depends on the table layout, and ordinal search keeps that layout intact. A test should convert "ｺｳｻﾞﾝﾋﾞｮｳ ﾊﾟﾝ" to full-width and back, checking both strings exactly. That covers ン, a space, dakuten and handakuten.